On Mono, right-clicking a clip in the bin lists (clip, recycle and browse views) always opens the grid-wide menu. The menu set on the clicked cell or row never appears, as it does on Windows. Right-click should show the cell's or row's menu, falling back to the grid's menu only when neither has one.

Each bin grid carries a grid-level ContextMenuStrip: contextMenuClipUnselect, contextMenuRecycleClipUnselect or contextMenuBrowseClipUnselect. Cells and rows can carry their own menus too. On Windows the DataGridView picks the cell's or row's menu on a right-click. Mono's DataGridView only ever shows the grid's own menu, so the per-item menu is unreachable there. Rather than rework the mouse handling or re-plumb every menu assignment, I hook Opening on those three grid menus in the constructor, beside the other event wiring. When the grid menu is about to open, I find the grid through SourceControl. I hit-test the current mouse position converted to client coordinates. If it lands on a real cell, I take the cell's ContextMenuStrip, or else the row's. If either exists, I cancel the grid menu and show that one at the same point instead.

Edge cases: headers and empty space give negative indices, and a missing SourceControl gives no grid, so the grid menu opens as before. On Windows the grid menu probably isn't opened over cells that have their own menu, so the handler should rarely act there. A test should right-click a cell that has a menu, then one with only a row menu, then one with neither, and check which menu shows each time.